Several locals in the game code have cryptic names, such as cnt1 and cnt2 in the special-activator check and cVal for the ball colour. Readers cannot tell what they mean without tracing them. Give them descriptive names so the code reads clearly. Gameplay, colours and spawn odds must stay exactly as they are.

In Creator, ShouldAddSpecialActivator reads the board ball count and the special activator count into cnt1 and cnt2. It then compares cnt1 / (cnt2 + 1) against 72 and rolls Random.Range(0, 18). In CreateBalls, cVal is really the saturation passed to Color.HSVToRGB: 0.75 normally, 0.2 in Hard mode. I'll rename these to boardBallCount, activatorCount and saturation. The arithmetic stays the same, including integer division and the strict greater-than. The same applies to the saturation values and the hue expression.

This is purely a rename of locals, so no public API changes and no callers break. The same cleanup belongs in sibling scripts that use throwaway names like exp, mMain, obj2, col, flags, actv and _bomb. Since behaviour must not change, a test only needs to pin down that the activator probability condition and the HSV colours for both game modes are unchanged. Checking that the project compiles covers the rest.